The quest tests for LanbeZa and the sign only check dialogue progress in memory, so they cannot tell whether that progress reaches the save file. The respawn check compares LanbeZa's next dialogue against GameData.Instance, which passes whatever value that holds. I want the tests to prove that LanbeZa's dialogue index is written to GameData.json when the game quits. Giving up the buba should store 3. Breaking the wall with the sign should store 5, and that value should survive reloading the Game scene. A player who quits must not lose quest progress.

Right now LanbeZaTakesTheBubaDropsTheSignAndGivesStalowaBuba asserts that talker.GetNextDialogueID() returns 3 after the "NIE" choice. Its respawn step then asserts that the re-created LanbeZa's next dialogue equals GameData.Instance.LanbeZaDialogueIndex. That second check is circular: if the index were wrong, or never saved, both sides would still agree. TheSignBreaksTheWallAndTalksAsItBreaks stops at the wall being destroyed and never looks at what the quest state becomes. Neither test shows that anything ends up on disk.

I'll have both tests create a Save with Make<Save>(), call Application.Quit(), and search SavedText("GameData.json") for the serialized field. This tests what the player actually keeps instead of the in-memory object. The match on "\"LanbeZaDialogueIndex\":3" assumes the compact JSON form with no spaces, which I should check against how Save writes the file. The respawn check becomes a fixed expectation: position (30, 0) and next dialogue 5, compared together as one tuple.

In the sign test I also spawn LanbeZa, since the wall breaking probably advances her index and she has to exist for that. After the wall falls, I load the "Game" scene, run one EngineHost.Frame() so the load takes effect, then quit. The assertion for index 5 then shows the value survives a scene change and isn't reset by objects starting up again. If production code doesn't yet write or keep this index, these assertions will expose it, and I'll fix the code rather than loosen the tests.